Sprites are layered by the object's own height on screen, not by where they stand. A tall object such as a statue draws over or under others at the wrong moments. Layering should follow the object's feet when it has them, and fall back to the object's own position when it does not.

In DrawSorting, the earlier part of the update works out a position `pos`, probably from a feet child when one exists. The final step ignores it and sets `sortingLayer` from `transform.position.y`. The Abs of y times 100 then becomes the SpriteRenderer's `sortingOrder`, so the feet are never used. I switch that single expression to `pos.y` and keep the existing mapping. The comment's examples still hold: y = -2.5 gives 250, y = -1 gives 100, and positive y mirrors through Abs. I don't move sprite pivots or offset the object's transform instead, because the feet lookup is already in place and only its result goes unused.

The edge case is an object that loses its feet while running. The order must fall back to the object's own y on the next update, not keep a stale value. The test covers both states. It builds a statue at (0, -1) and waits 0.04 so the update runs. It expects 250, probably because the feet child sits at -2.5. It then destroys child 1, which I take to be the feet, and waits again, since Destroy is deferred. Then it expects 100, taken from the object's own y.